In the admin news recycler page, paging and other self-links drop the "recommended" and "headline picture" filters. The page reads them from the query string as Tj and Hdp, but the links it builds write them under different names. Filters should persist across pages.

The recycler page reads its filters with Request.QueryString("Tj") and Request.QueryString("Hdp") into F_Tj and F_Hdp. It then builds Url, which probably serves as the base for pager and action links. That string writes those values back as N_Tj and N_Hdp, and the next request never reads those keys. So any filtered view of the recycler falls back to unfiltered as soon as the user follows a link. CID, NID and Key round-trip correctly because their names match.

The fix is to emit Tj and Hdp in Url so the written keys match the read keys. Renaming the reads to N_Tj and N_Hdp instead would break external links that already pass Tj and Hdp. The news list page has the same mismatch with its N_Tj and N_Hdp variables and needs the identical correction. A test should load the recycler with Tj=1 and Hdp=1, follow a paging link, and confirm both filters are still applied.